Several test classes each carry their own private copy of "open a page from the main menu by item id": cast the top page's binding context to the menu view model, execute ItemClickCommand on the matching item, and cast the new top page's binding context. The survey-answering helper is also duplicated between the experience/notification tests and the reservation tests. I want one shared way to open a menu item and one shared survey helper. That way menu navigation changes get fixed once, and new tests don't copy the boilerplate again.

Right now the tests for profile, contracts, benefits, reservations, turns, indicators, live, plans and experiences each open menu items their own way. It is always the same three steps on MasterPrincipalPageViewModel: take it from app.Top.BindingContext, run ItemClickCommand with ListMenu.First(m => m.id == id), then cast the new app.Top.BindingContext. The copies go by different names: Menu<T> in two classes (the experiences one also signs in first), OpenFromMenu<T> in the partner tests, and inline code elsewhere. The experiences tests also keep a private Responder that always picks ListaPicker[1] with the comment "Bien". The reservation tests already have Responder(app, opcion), which takes the option index.

Since every test already goes through AppHarness, I'll add a generic OpenMenu<T>(id) there and point each call site at it. Each file then drops its using of CalriRix.ViewModels.MasterPrincipal. For the survey, I'll make the reservation tests' Responder internal, add a doc comment, and have the experience tests call ReservasTests.Responder(app, 1). That is the same index their own copy hard-coded. The comment it sets should also be checked against the one being dropped.

In the experiences file I'll keep the local Menu<T> wrapper, because it folds in the sign-in as ana. It will just delegate to app.OpenMenu<T>. The main thing to watch is that behaviour stays exactly the same. OpenMenu must run the command through app.Run just like the copies did, so navigation finishes before the cast. No new test is needed. The existing assertions on page types, titles and alerts already cover the move.